The comment on the moon-position ephemeris test names the specific theories (L1 and TASS) behind its reference directions. It should instead say plainly which moons are checked and where the vectors came from, so readers aren't told about theory details the test doesn't rely on.

The test MoonsStandWhereAnEphemerisPutsThem compares JupiterMoons.io and SaturnMoons.titan positions at jd 2461388.0 against fixed direction vectors. It allows up to 5 degrees of angle. The comment calls these "Directions from the planet", credits PyEphem with "L1 and TASS theories", and notes that light time is removed. It never says which moons are involved, so the reader has to work that out from the asserts. Naming the theories ties the comment to details the test doesn't check; with a 5-degree tolerance, the exact theory barely matters.

I'm rewording only the comment. It now names Io and Titan, keeps PyEphem as the source, and keeps the light-time note, since removing light time affects how the vectors were computed. The vectors, the date, and the tolerance stay the same, so the test's behaviour doesn't change and nothing else needs updating.